The process-exit handler for BsPointTraceLogHelper does not actually wait for queued trace writes to flush. Exit can finish before shutdown completes, so trace entries are lost. The handler should block for up to the 3-second timeout so pending writes reach disk before the process ends.

At present the ProcessExit subscription is an async lambda that awaits ShutdownAsync with a 3-second timeout. An event handler like that is effectively async void. The runtime calls it, gets control back at the first await that does not complete synchronously, and treats the handler as finished. The process then tears down while the flush is still running. So the 3-second wait the comment promises never happens, and the timeout log line is probably never reached either.

ProcessExit handlers must be synchronous to delay exit. I'll make the lambda non-async and block on ShutdownAsync(...).GetAwaiter().GetResult(). This keeps the same timeout and the same Logger.Info message on a false result. ConfigureAwait(false) is no longer needed. Deadlock risk seems low because no synchronization context is normally present during exit, but I still need to check that ShutdownAsync's continuations don't rely on one. The surrounding try should keep catching exceptions, which GetResult now rethrows unwrapped. A test should show that writes queued before exit are persisted.